The overlay-icon drawing code keeps a local, `maxSide`, that is just a copy of `iconHeight`, while width uses `iconWidth`. This mixed naming makes the vertical placement and the destination rectangle harder to read and check. Clean it up with no change in rendering.

The routine derives `iconWidth` from `iconHeight` using the bitmap's aspect ratio, falling back to `iconHeight` when `icon.Height` is zero. It then copies `iconHeight` into `maxSide`. That copy is used in two places: the bottom-aligned `top` offset (`height - padding - maxSide`) and the bottom edge of the `SKRect` passed to `canvas.DrawBitmap`. Width is always `iconWidth`, but height appears under a name that suggests "the larger side". Since the icon is not forced square, that name misleads anyone checking the rectangle against the aspect-ratio math.

I'll remove `maxSide` and use `iconHeight` directly in both places. I could rename it, but a second name for the same value adds nothing. Because it is a pure alias, placement and size stay identical for all alignments, including the zero-height fallback. Nothing else has to change. A regression test should draw a non-square icon at a bottom alignment and check that the rectangle's height equals `iconHeight` and its top equals `height - padding - iconHeight`.